The conversion helpers that turn chart point and shape styles into render-side point-shape data are hard to read and review. The shape style's colours and several fields of the render point-shape data carry opaque names, so nobody can tell at a glance which colour becomes the border or tint. The same goes for which field holds the texture index, the width, the height, the 3D size or a rotation axis. I want these members to have meaningful names, matching the existing `m_color1UI`/`m_colorBorderUI` style, with conversion behaviour left exactly as it is.

The helper that builds render point-shape data from a shape style fills colour slots from members called `natir`, `natis`, `natkv`, `natkw` and `natku`. Right beside them sit readable siblings like `m_color1UI`, `m_color2UI`, `m_colorBitmapImageTintUI` and `m_colorBorderUI`. The reverse mapping into `shapeData` pairs the same opaque colours with those UI properties, which makes clear what each one is: colour 1, 2 and 3, the bitmap tint and the border. On the render side, the image-size override tests `wrnwt` and writes `wrnwv` and `wrnww`. The 3D converters set `wrnxl` through `wrnxo`, and only the arguments (`m_iDetailLevel`, `m_shape`, `m_size`, `m_rotation.m_dX` and the rest) hint at their meaning.

The need is readability, not behaviour. I want the underlying members renamed to `m_color1`, `m_color2`, `m_color3`, `m_colorBitmapImageTint` and `m_colorBorder`. On the render struct I want `textureID`, `width`, `height`, `DetailLevel`, `Shape3D`, `ShapeType`, `Size3D` and `RotateX`/`RotateY`/`RotateZ`. I then update every reader and writer. I prefer a real rename over wrapper properties or comments. The pairing with the `...UI` names already establishes the naming pattern, and wrappers would leave two names for the same storage.

The logic must stay identical. The override still fires only when `m_bUseImageSize` is true and the texture index is `>= 0`, since a negative index means no image. It still copies `natkx`/`natky` into width and height. `ToArgb()` is still applied to each colour. The full 3D converter still starts from the 2D shape when `m_shape2D` is non-null, and both 3D converters leave `Size3D` untouched when `m_size` is null. The basic 3D converter keeps its fixed `ShapeType` value. The casts to `gtarq` and `gtarx` stay as they are.

One edge case worries me. The object initializer still assigns `wrnww = (float)shapeStyle.m_dHeight` and other members by their current names, while the override block will write `height`. I need to confirm that the initializer's members and the new `width`/`height`/`textureID` resolve to the same storage after the rename. If the struct ends up with both, the configured height and the image height would land in different fields. That would be a silent behaviour change that the compiler won't flag.

The same fields are used outside this file. A WinForms charting conversion probably mirrors these helpers almost line for line and needs the same renames. A WPF event-marker path copies symbol properties onto a shape style and has to pick up the new colour, border, angle, size, gradient and shape member names. Since these are fields on shared types, the build will point out any call site I miss. I still want to search for the old names so nothing is left referencing a stale alias.

For tests, I want to pin the forward conversion. Distinct colours should map to the right ARGB slots, including tint versus border. With `m_bUseImageSize` true and a non-negative texture index, the image dimensions should replace width and height. With a negative index, the configured sizes should survive. The 3D path should copy detail level, shape, type, size and the three rotation axes, and a null size should leave the default. A round-trip check should confirm that the reverse mapping into `shapeData` still pairs each colour with its UI counterpart.